The PharmacyAdmin tests add a File Writer data provider in two places. One is the Settings run, which uses /tmp/reorders with method 0. The other is the Install Service run, which uses the output folder with method 3. Both places spell out the same nested dialog script: pick "File Writer" in the list dialog, fill in the provider config, confirm, press Add Provider, then Save. Only the folder and the checked method differ. Keeping two copies in step is error-prone, and it hides what each test really varies. I want that sequence written once, with each test stating only its own folder and method, and the behaviour left unchanged.

In Runner, the Settings run and the later Install Service run each queue the same handlers through AdminCenter.WhenShown. The outer handler is for SelectItemFromListDialog. It finds the cboItems combo, selects the DataProviderInfo whose FriendlyName is "File Writer", and registers an inner WhenShown handler for EditProviderConfig. That inner handler sets txtOutputFolder, checks one entry in lstMethods, calls ValidateChildren and clicks FormOkButton. The outer handler then clicks btnOK. After the handlers are queued, the caller clicks btnAddProvider and presses "Save". The only differences between the two copies are the folder text ("/tmp/reorders" against the output variable) and the SetItemChecked index (0 against 3).

That makes a plain helper the right fit. It takes the screen control, the folder string and the method index. I am putting it as a static method on Runner rather than a local lambda. Both call sites sit inside separate AdminCenter.Screen callbacks, so a lambda would have to be declared twice, or lifted out anyway. A static method also needs no state from the Runner instance. Runner is a MarshalByRefObject, and a private static helper does not change what it exposes across the boundary. Taking Control as the screen type is probably enough, because AdminCenter.Find and AdminCenter.Press are already called on screen in both places. I should still confirm that their signatures accept Control and not something narrower.

The order of operations inside the helper has to stay exactly the same. WhenShown has to be registered before btnAddProvider is clicked, because the click is what opens the modal dialog. The inner EditProviderConfig handler has to be registered before btnOK is clicked inside the list dialog. The Save press has to come after the provider is added. In the Settings run, Save still comes before the test reads EnvironmentInfo.CurrentPharmacy and ImportSettings. In the Install Service run, it still comes before the UploadProcessingDialog handler that sets txtTraceLevel. If the helper pressed Save at a different point, or skipped it, the later assertions would read settings that were never saved. So Save belongs inside the helper, as it does in both current copies.

I am not folding the surrounding steps into the helper. Those are the field ownership dialog before it in Settings, and the Install Service press before it and the UploadProcessingDialog after it in the second run. They are specific to each test and differ between them. Putting them in would turn the helper into a grab bag of flags.

The call sites shrink to AddFileWriter(screen, "/tmp/reorders", 0) and AddFileWriter(screen, output, 3). Nothing outside this file depends on the inline code, so no other changes are needed here. In the Main tests a similar duplicated Residents-to-Tasks navigation is being collapsed into a local lambda, and that work is independent of this one.

The tests themselves pin the behaviour, because none of their assertions change. The Settings test should still find the File Writer provider configured with /tmp/reorders and the first method in the saved settings. The Install Service path should still produce output in its folder with the method at index 3. If either test starts failing or hanging, the usual cause is a WhenShown handler that was registered too late and a modal dialog left waiting. That would point at the ordering inside the helper.